When device certificates are copied into the temporary export folder, two certificates whose sanitized file names are the same overwrite each other, and only one survives. Every device certificate should end up in the folder under its own distinct name, so none is silently lost.

Right now the loop over device certificates builds each destination name by replacing ':' and '\\' with '_' in cert.FileName, joins it with tempDirDev, and calls File.Copy with overwrite set to true. When two certificates already share a FileName, or differ only where ':' and '\\' become '_', the second copy quietly replaces the first. I want to keep the sanitizing and the overwrite flag. Before copying I check File.Exists, and on a clash I add "_1", "_2" and so on between the name stem and its extension until the name is free. Dropping the overwrite flag would only turn the data loss into an exception. Hashing names would make the files hard to recognize.

The first file with a given name keeps its plain name, so exports with no clashes look the same as before. Names with no extension just get the suffix on the end. The copy loop in the other file that writes into deviceCertsDir has the same problem and needs the same fix. A test should pass in two certificates whose names sanitize to the same string and check that both files exist with their own contents.